The ribbon host's members for caption hit-testing and child captions are being renamed to say what they actually do, and the ribbon form must follow. Dragging the window by the ribbon's title bar or empty ribbon areas must keep working, as must showing the active child's title.

During hit-testing, the form returns HTCAPTION when the point lies inside `_ribbonHost.CaptionBounds` or when `_ribbonHost.IsCaptionAt(x, y)` is true, so the window can be dragged by the ribbon. When the caption text changes, it calls `_ribbonHost.SetMdiChildCaption(text)` when a host exists, then sets `CaptionText.ParentTitle`. The host is being reworked elsewhere so its names match their meaning. The rectangle is probably in screen coordinates, like the x and y passed in, so `TitleBarScreenRectangle` states that. `IsTransparentHit` describes a point that falls through the ribbon to the title bar. `SetChildCaption` is no longer tied to MDI alone.

I could leave the old names on the host as forwarding wrappers. But that keeps two names for one thing, and the form may be the only caller. So I am switching the call sites directly. I still need to search the project for other callers. Behaviour has to stay the same. The HTCAPTION result and the null guard around the caption update stay as they are, and `CaptionText.ParentTitle` is still set afterwards. A test should check three things. A hit on the ribbon title bar or on an empty ribbon area returns HTCAPTION. A hit on a ribbon control does not. Changing the child caption updates the ribbon's title.